When a SAP HANA table has several new columns, the generated script joins the separate ALTER TABLE ... ADD statements with a leading comma. That produces invalid SQL. Each statement should stand on its own line, separated only by a newline, so the script runs as generated.

CreateColumns loops over the grid's columns and builds one ALTER TABLE ... ADD statement per column. Each statement goes into its own ninfo.Append call. For every column after the first, it prefixes the chunk with ",\n". Each chunk already ends with its own semicolon, as the doc comment's "\tALTER...;" example shows. So the second statement begins with a comma, and a stray comma before ALTER is a syntax error. The comma separator probably comes from a single-statement column-list style and doesn't belong here, because the statements are independent and already terminated.

The fix is to keep the firstPass logic but make the separator just "\n", and to update the summary so its example reads "\n\tALTER...;". I considered dropping the firstPass check entirely and always appending a newline, but that would change the first chunk. I could also merge all the columns into one ALTER with a comma list, but that is a larger behaviour change. A test should cover two columns and assert that the second appended chunk starts with "\n\tALTER" and contains no comma before it. It should also check that a single column still produces "\tALTER...;" with no leading separator.